In the Kobold CNAB400 remittance code, `ObterEnderecoCompletoSacado` builds the payer's full address. Its locals are misleadingly named: `auxs` says nothing, and the result is called `nomeSacado` as if it were the payer's name. Readers can mistake address for name. The names should say what the values hold, with output unchanged.

Today `ObterEnderecoCompletoSacado` fills an array called `auxs` with the address type, spacers, street, number and complement, each upper-cased with accents and symbols stripped. It concatenates the parts, trims the result and upper-cases it again, keeping everything in `nomeSacado`. The logic is fine. The problem is that the result is named as if it were the payer's name, which invites mistakes wherever names and addresses sit side by side in this file.

I'll rename the array to `partesDoEndereco` and the result to `enderecoCompleto`, matching the naming used in similar renames elsewhere. I'm deliberately not touching the redundant `TrimStart` after `Trim`, or the duplicate upper-casing. Tidying those would be a behaviour-adjacent edit, and this should stay purely a rename. Both names are local to the method, so nothing outside it changes. Existing output tests for the address field should pass unchanged. A test that pins the exact concatenated string, including the case with an empty complement, would confirm nothing moved.